In the signature book (podpisová kniha) filter handling, four filter identifiers on GPodpisovaKnihaFilter have the same names as the enum types their values are parsed into. Because of this, code that matches a filter and then casts its value reads as if it compares against a type, and it is easy to confuse the two. The identifiers should be named after the filter they represent, while the filter ids and how each value is parsed stay as they are.

The loop over the incoming filters compares gfilter_.FilterId with members of GPodpisovaKnihaFilter. Four of these members are named TypSeznamuEpk, GWflczpvEnum, EpkZpusobVyrizeniEnum and TypPozadavkuEpk. The next line then casts the int.Parse result to the enum type of the same name. Where a member and a type share one name, the reader has to work out which one each occurrence means. This is probably also awkward inside GPodpisovaKnihaFilter itself, where a member with a type's name can hide that type. I rename the members to names that describe the filter: typ_seznamu, zpus_vyriz, zpusob_vyrizeni and typ_pozadavku. Renaming the enums instead would reach far more code, and the enums are the real domain types.

The constant values must not change, only their names. Otherwise filters sent by clients would stop matching, and the matching variable (typSeznamuEpk_, gwflczpvEnum, epkZpusobVyrizeniEnum, typPozadavkuEpk) would keep its default. The parsing and casting here stay the same. Any other place that uses the old member names, including the declarations in GPodpisovaKnihaFilter, needs to change at the same time. I should search the project for those names. A test should send each of the four filter ids with a known integer and check that the matching enum value is set. It should also check that a filter with a different id leaves these four values alone.